If serializing or deserializing the arguments file fails partway, the file handle stays open until the garbage collector gets to it. Later saves or loads in the same session can then hit a locked file. Every exit path, including exceptions, should release the file promptly.

Today Arguments.Save opens a StreamWriter on CustomConstants.argsFileName, serializes into it, and then calls Close. Load does the same with a StreamReader and Close. The catch blocks swallow the exception: Save shows it to the user, and Load returns null. If Serialize or Deserialize throws, for example on a corrupt file, Close is never reached, so the stream stays open and the file stays locked until finalization. A later Save in the same session could then fail. I'll wrap each stream in a using block so Dispose runs on the normal path, on the early return inside Load, and on exceptions. An explicit try/finally with Close would also work, but it is wordier and easier to get wrong.

The catch behaviour stays as it is. Load still returns null on any failure, and Save still does not rethrow. The DesktopConfig and ReopeningStatus classes use the same open, serialize, close pattern, so they get the same treatment. A test should feed Load a malformed args file and then confirm the file can be overwritten or deleted right away.